The sigma/threshold code in this file is cluttered with casts that add nothing: a (double) cast on the time-axis numerator when building points_mean, and a (DoubleMatrix) cast on sigma.Clone() in STD_Mean and in the later threshold routine. They make the arithmetic harder to read and suggest type issues that are not there. Please tidy these spots so the code reads plainly, with the plotted times in seconds, the thresholds and the alarm levels unchanged.

Today each points_mean entry gets its x value from (double)(i + Start_Point + Starttime_bias * SamplingFs) / SamplingFs. The cast applies only to the numerator, and its sole effect is to force floating-point division. That only matters if every operand is an integer. The comment says i = 60 with no bias gives 2.0 s, so SamplingFs must be 30. Probably SamplingFs or Starttime_bias is already a double, which makes the cast a no-op. I need to confirm their declared types before I drop it. If both turn out to be int, removing the cast would quietly switch to integer division and shift every plotted point. Similarly, (DoubleMatrix)sigma.Clone() is redundant only if Clone on DoubleMatrix is typed to return DoubleMatrix. If it returns object, the compiler will reject the bare assignment, so the build checks that case for me.

I am only removing casts. I am not restructuring, because the exclusion loop against Threshold_matrix has to stay identical in STD_Mean and the other routine. The comment there says they must yield the same alarm level. The settings form elsewhere gets the same cleanup of redundant Parse casts. A test should check that the x values stay fractional seconds, for example that i = 60 gives 2.0 when Start_Point and the bias are zero. It should also check that the values returned from both threshold paths are unchanged for a fixed input.